When the app is paused and resumed, the time spent away should count for the cats in the room. A cat whose play time runs out while the app is closed should finish, pay and leave, and a cat waiting behind it should move up to play.

On pause the app stores closeAppTime in systemSaveObj. On resume that gap probably does not reach the room's play timers, so a cat that should have finished while the app was closed keeps playing as if no time had passed. The fix is to read closeAppTime on resume, compute the elapsed seconds, and advance each playing cat's timer by that amount. Any cat that has finished should then pay and leave through its normal finish path, which frees the play position for the waiting cat. Reusing that path is better than adding a separate offline payout, because it keeps the payment and the hand-off to the queue consistent. The flyer cooldown also needs the same resume handling.

The test sets PlayTime to 20 and places an item at position 0. Two cats arrive: the first plays and the second stands at itemPos0Wait. I then set closeAppTime 30 seconds in the past. That is more than one visit but less than two. After resume and one tick, the first cat should be destroyed and the second should be at itemPos0Play. The second cat should not also be treated as finished. Whether extra time carries over into the next cat's visit still needs a look. One visit's worth of absence keeps this test unambiguous.